The dialog can be closed from three places: the OK button, the main view switching to Record state, and a control-mode change. Each path tears the dialog down itself, so when two of them fire close together, cleanup runs more than once. The dialog should close exactly once, from the UI thread, whichever path asks first.

Today `MainViewModel_PropertyChanged` awaits `Close()` when `GUIDisplayState` becomes `Record`. `ControlModeChange` marshals an async lambda through `Dispatcher.RunAsync` that also awaits `Close()`, and OK probably calls it as well. `Close()` cancels `CTokenSource`, disposes `ViewModel` and unhooks the `PropertyChanged` handler, and nothing stops a second call. Overlapping triggers therefore cancel and dispose twice. The record-state path also calls `Close()` from the property-changed handler, probably off the UI thread. A guard inside `Close()` would stop the repeat, but it would still leave teardown spread across callers on different threads.

I will have the triggers only set `closeFlag` and let the wait in `ShowDialogAsync` call `Close()` once when it sees the flag. Setting the flag twice does no harm. The dispatcher lambda no longer needs to be async. I still need to check that `closeFlag` is declared, that the OK path sets it, and that the wait loop polls it. A test should fire a record-state change and a control-mode change together and assert that dispose and unhooking happen exactly once.